The code that saves a favourite channel builds its channel address with an unneeded string cast around text that is already joined into a string. This clutters both save paths. As part of a wider readability cleanup, the address should read plainly, and the saved value should stay the same.

Both save paths build a FavChannel from the first item in the details response. They rebuild ChannelURL from the returned id, so "/c/" and "@" inputs are stored in the same form as "/channel/" inputs. Each path wraps the joining of the fixed prefix and detail.items[0].id in an explicit (string) cast. The left side is already a string, so the join gives string text. The cast adds nothing but parentheses and noise. The nearby page code has the same kind of clutter: redundant temporaries, Convert calls on values that are probably already the right type, and vague loop names. This belongs with that tidy-up.

I only drop the cast around the concatenation. The casts on thumbnail, title and subscriber count stay. The comment says those throw when a value cannot be converted, so they do real work. Because detail is probably dynamic, I should check that assigning the joined result to the string property still resolves to the same text at run time. Both save paths must change the same way. A test should confirm that a "/c/" or "@" input still stores the "/channel/" address plus the returned id.